The MT_CMD_A014 barcode parser is cluttered with explicit (int) casts on single bytes read from the response body. These casts add nothing, since a byte widens to int on its own. Clean them up so the parsing reads plainly and matches the other scale-command parsers, which are getting the same tidy-up. Behaviour must stay the same.

The parser fills barcodedata from the body buffer. Barcodeno comes from BitConverter.ToInt32 at offset 0. Barcodetype is body[4], and Parity, Itemno, Total, Weight, Count and Price are body[35] through body[40]. Each of these byte reads is wrapped in (int). Byte-to-int is an implicit widening conversion in C#, so the cast is redundant, and every value stays in 0–255 either way. I'm dropping the casts rather than wrapping the values in Convert.ToInt32, which would be just as redundant. The Barcodeformat decode over bytes 5–34 and the NextData setup with Barcodeno + 1 stay as they are.

The A014, A019 and A030 handlers elsewhere get the same kind of cast removal, plus some local renames. Since nothing changes at runtime, existing parsing tests should still pass unchanged. A useful test feeds a body with values near 255 at offsets 35–40 and checks that each field comes back as that unsigned value.